The two list deep-copy helpers each carry their own copy of the same branch: copy the FieldCopyMark fields when copyByMark is set, otherwise copy every public field. Because the rule is written twice, it can drift between the helpers when someone edits one and forgets the other. The copy rule should live in one place while both helpers behave exactly as they do now.

Both DeepCopy<T> and the second list helper walk the source, create each element with Activator.CreateInstance(typeof(T)), and then repeat the same if/else. When copyByMark is true they call SReflectUtils.CopyFields, otherwise SReflectUtils.CopyPublicFields. The first helper then adds the new element with newlist.Add, and the second writes it into newlist[i]. I plan a small private static helper that takes the source element, the new element and the flag, and holds that branch. Both loops will call it. Each loop keeps its own construction and its own way of storing the element, because those really do differ.

The helper takes plain object arguments rather than a generic T. The SReflectUtils calls probably work on objects through reflection anyway, so a generic gains nothing. Behaviour must not change. A type T without a public parameterless constructor still throws from Activator. A null element still throws inside CopyPublicFields, as the existing comment warns. The mark-only path keeps whatever null handling CopyFields already has. A test should run both helpers with copyByMark true and false. It should confirm that only marked fields are copied in the first case, that all public fields are copied in the second, and that the results are distinct instances.